The generated NSX Policy model classes have inconsistent GetHashCode behaviour for their list members. Fields such as Results, DadStatuses, EdgePaths and Neighbors are mixed into the hash by the collection's own hash code. That depends on object identity, not contents. Two model instances built from the same data therefore usually produce different hash codes, and putting these models in dictionaries, hash sets or comparison helpers gives wrong results. Hash codes should depend on the elements of each list, so that models with equal contents hash the same. This should hold across all the policy model types.

Today each GetHashCode starts from 41 or from base.GetHashCode(). It folds in each member as hashCode * 59 + member.GetHashCode() and skips reference members that are null. For scalar and string members that is fine. For the list members, Results, DadStatuses, EdgePaths and Neighbors, the call goes to the collection object itself. These are probably List<T> or similar, which do not override GetHashCode, so the value is reference-based. Two deserialized responses with identical entries then hash differently. That most likely breaks the contract with an element-wise Equals elsewhere in these classes. I still need to confirm that Equals compares the lists by contents.

The fix is to iterate the collection and fold in each element with the same multiplier of 59. A null element contributes 0 rather than throwing. I keep this inline foreach, not a shared helper or a structural comparer, because every generated method is a flat sequence of member steps, and the same edit has to go into many sibling files with identical wording. A null list still leaves the hash untouched, as before. An empty list is now also a no-op, so an empty list and a null list hash the same. That is acceptable, since hash collisions are allowed. Element order matters, which fits ordered lists. The result still relies on each element type having a content-based GetHashCode. The same change goes into the other model files that hash Results from base.GetHashCode(), and into the one that hashes Results after ResultCount.

A test should build two instances with separate but equal lists and assert that their hash codes match. It should check that a list holding a null element does not throw. It should show that changing an element, or the order of elements, changes the hash. It should also cover the inherited ListResult path, so the base hash is still included.